In LoadFile, the counter for the sender-address retry loop is called lFileCount. The name suggests it counts files, but it actually limits how many times the sender address is read. I'd like it renamed so the loop is readable at a glance, with no change in behaviour.

Today LoadFile declares a long named lFileCount and sets it to 2 before the loop that reads oMsg.FromAddress. Each pass strips nulls with RemoveChr0. If the value contains "@" the loop breaks. If not, it decrements the counter, sleeps 200 ms and calls Application.DoEvents. The variable has nothing to do with files. It is just a countdown of remaining attempts, and the comment above the loop already describes it that way. A name like lTriesLeft matches both the comment and what the loop does.

I'm only renaming the variable: the declaration, the initial value of 2, the while condition against 0L, and the decrement. The type stays long, the loop structure stays as it is, and I'm not converting it to a for loop, so the pacing and break semantics cannot shift. The name probably appears nowhere else in the method, but I'll search the rest of LoadFile to be sure. No behavioural test is needed. If a test is added, it should check that an address without "@" is still read twice and that the last value read is kept.